In the scene-3 cutscene montage, the stone block lookup goes through a throwaway local before it is cast to StoneBlock. Similar single-use temporaries clutter the victory scenes. The wanted outcome is tighter code that reads more easily and behaves exactly the same.

When _montageCount is 3, the montage takes the first element in LevelPainter.Level.Elements whose Category is GameObjectKind.StoneBlock and whose MapLocation.X is greater than 4. It stores that in elementTowardPlayer, then casts it to StoneBlock on the next line. The local is used only there, so I fold the cast into the First call and assign straight to block. Nothing else changes. First still throws when the scene-3 map has no matching block, as the comment already says, and the cast still fails the same way if the element isn't really a StoneBlock. I'm not swapping to FirstOrDefault or a type filter, because that would change behaviour.

The victory scenes get the same kind of cleanup. There, finalPixelOffset is first set to LevelPainter.PixelOffset, and that value is overwritten before it is read. It can start directly as centerPixelLocation minus playerPixelLocation, and veltatiaActor can be inlined into the Puke call. Existing scene tests should still pass without changes.